ToFileSize copies its size argument into a local variable before using it, and that copy adds nothing. Please remove the redundant copy so the method is easier to read. The formatted output must stay exactly the same for every size, including the byte, KB, MB and GB ranges.

Right now ToFileSize declares a long fSize, sets it to 0, and then assigns size to it on the next line. Everything after that reads fSize. The parameter is never modified, so the local is only a second name for the same value. I'll drop the local and use size directly in each branch.

Output should not change. fSize and size are both long, so the comparisons against the double thresholds kb, mb and gb behave the same. Division by kb still promotes to double, and the "F2" formatting is untouched. For example, 1536 still yields "1.50 KB". The branch conditions and the " 字节", " KB", " MB", " GB" suffixes stay as they are. I'm leaving the floderSize spelling alone because it is not part of this cleanup. A test should pin boundary values before and after: 0, 1023, 1024, 1536, 1048576, 3145728 and 1073741824, each checked against its exact string.